The galaxy jobs test takes EventUfo through its help, two UFO runs, the points help and the rewards list, and then stops while still in the EventUfo scene. Nothing checks that a player can get out of the event. The test should also close the rewards dialog and use EventUfo's back button, and it should confirm that this loads the Menu scene and that the run ends there with no errors.

At present the script in JobsGalaxyTests ends with `tap Left/One`, `wait 2` and `show DialogChild`, which leaves the rewards dialog open. The assertion expects `end: scene EventUfo, ... 0 errors`. So the back navigation out of EventUfo is never exercised. To reach the back button I first have to dismiss DialogChild. I tap `DialogChild/ButtonClose` with the `GalaxyReward.Close` argument, wait a second, then tap `Canvas/ButtonBack` and wait for scene Menu. The argument is there because the dialog's close handler is probably that method. It needs a check that it really is the method the close button runs. The marathon test is getting the same tail, a tap on `Canvas/ButtonBack` followed by waiting for Menu, so the pattern is consistent across the job tests.

For the check, just changing the end assertion to `end: scene Menu` is too weak, because something other than the button could land us in Menu. I want the output for the second run to show the button being tapped and then, right after, `[Scene] Loading Menu`. That proves the back button caused the load. I allow whitespace between the pieces and one non-space token in front of "tapped", the way the log prints it. I also update the class summary so it says the back button leads to the Menu.